The SQL Server connection string builder's Values collection is two entries shorter than Keys because the connect-retry count and interval are missing. Values should line up with Keys position by position. The user ID should also reset to an empty string like the other string options.

Values currently builds its array in Keywords order but leaves out the connect-retry count and interval. Its doc comment even admits that the array is two shorter than Keys and does not line up with it. Anyone who pairs Keys with Values by index, or copies them into a dictionary, gets values shifted onto the wrong keywords from ConnectRetryCount onward. The fix is to put connectRetryCount and connectRetryInterval right after MultiSubnetFailover, which is where they sit in the keyword order. I read the backing fields there, and I probably need to check that this matches what the public accessors return. The doc comment should then say that Values has the same length as Keys and lines up with it.

In the same initialization block, every other string option, such as workstationID and typeSystemVersion, gets a default, but userID does not. After a reset it may therefore keep its old value or be null. I will set it to "". A test should check that Keys and Values have equal counts, that each value sits at the index of its keyword, and that UserID is empty after a reset.